The Fit column in the data grid has lost its select-all checkbox header. It now shows up as a plain auto-generated checkbox column, so users cannot tick or untick every row at once. The custom Fit column with its header checkbox should be back, with sorting and saved layouts working on it again.

When columns are auto-generated, this handler looks for a DataGridCheckBoxColumn whose binding path is "Fit". It swaps that column for a DataGridTemplateColumn that uses the FitTemplateCheckbox template for both the header and the cells, and it sets SortMemberPath so sorting and layout saving keep working. The bound property seems to be called "IsFit" now, so the path check never matches. The default checkbox column stays in place, and the select-all header never appears. Checking for "IsFit" fixes the match, and SortMemberPath has to change to "IsFit" as well, otherwise sorting on the replacement column would point at a property that no longer exists.

I still need to confirm that the FitTemplateCheckbox template binds to the new property name. A saved layout that refers to the old column key may also no longer line up. A test should check that the generated Fit column is a template column with SortMemberPath "IsFit".